PellaRex.Net's startup only works on Windows. When the code runs on Linux, for example under the new test setup against a local MariaDB, it fails in two places. It cannot find the INI file in the start folder or any parent folder. It also cannot find the security library that should sit in the LinearNet subfolder of RepositorioDLL. The fault is the Windows-only backslash paths, and on a case-sensitive file system the lowercase INI name "velrivel.ini" does not match the file "VelriVel.ini". Startup as shown in the README should find both files on any platform.

FindArquivoIni takes a starting path and walks upward one folder at a time, checking for the INI file at each level. It splits the path only on '\\' and rebuilds each candidate folder by appending a literal backslash. On Linux a path such as /tmp/x/bin never splits at all, so the loop can only test one malformed candidate. Each candidate also ends with a backslash, which on Linux is just part of the file name, and Path.Combine with the INI name then yields a path that never exists. The default file name is "velrivel.ini", and both callers in the path-resolution methods pass that same lowercase string. On a case-sensitive file system it will not match a file written as "VelriVel.ini", which is the name the new start tests write.

For the split, I'll pass both '\\' and Path.DirectorySeparatorChar. That keeps Windows-style input working where the two are the same, and handles '/' on Linux. The rejoin should use Path.DirectorySeparatorChar instead of the hardcoded backslash. One edge case needs care. Splitting an absolute Unix path gives an empty first segment, so the rebuilt path starts with the separator and the root stays absolute. That looks right, but it deserves a check when the walk reaches the top. I'm changing the expected name to "VelriVel.ini" in the default and at both call sites, not lowercasing names, because the file on disk is what it is. On Windows the case doesn't matter, so nothing changes there.

The security library path is built as RepositorioDLL plus @"LinearNet\Linear.Seguranca.Net.dll". I'll build the relative part with Path.Combine("LinearNet", "Linear.Seguranca.Net.dll") and keep the AjustaPath() prefix. That assumes AjustaPath yields a trailing separator suited to the platform, which I still need to confirm. The same literal appears in the lazy loader for _linearSeguranca in Repositorio's property, so that needs the same fix or loading fails there too. The fallback that rewrites the path to rootDrive + @"Projetos\Velrivel\" is still backslash-based. It only applies when the path contains DEBUG, RELEASE, PROJETOS and similar markers, and I'm leaving it alone for now.

I won't add a case-insensitive file search. It would hide the naming mismatch and cost a directory listing at every level of the walk.

A test should write VelriVel.ini into a temporary folder and start the README way from a "bin" subfolder. It should assert three things: the INI is found one level up, the security library loads from RepositorioDLL/LinearNet, and no message boxes appear. A second case with a bad RepositorioDLL should capture the message about the missing Linear.Seguranca.Net.dll.